The collection UI test checks only a costume that has been acquired. Nothing checks that a costume the player merely knows, and does not own, cannot be put on from the collection detail panel. I want the test to cover that case, so that a known costume's button stays inert and the selected costume does not change.

The test boots and registers a collection entry under 2 and an acquired costume under 3. It opens CollectionUI, switches to the Nana tab and clicks the cell for the diver, plant 3, to check the name label. The Known costume state never comes up. That path is the one most likely to break silently: if the panel's costume button responds to any costume, a player could wear one they only know. I will add a Known CostumeInfo under id 4. I will open its cell, click Nana_Costume_Button, and assert that Model.optionInfo.selectedCostume is not 4.

I assert inequality rather than an exact previous value because the starting selection is probably not fixed by this test. After the check I close the panel with Nana_Ok_Button and wait, so the existing diver steps run from the same state as before. This relies on plant 4 existing in gameData and on the placeholder scene resolving the panel's children by name. Both still need a look.